The lazily created listener properties in the web controls (beforeupload, upload, beforeDelete, afterDelete and the others) each hold their null check in a throwaway local called `created0` before assigning. The pattern is noisy and the name is unclear, and it is repeated across many controls. Rewrite these getters so they read plainly, with behaviour unchanged: reading a property still never returns null.

Each getter currently stores the result of `this.field == null` in a local `created0`, uses it once in an `if` to assign a new ComponentListener, then returns the field. The local adds nothing. It is read only once, and its name hides what the check means. The fix is to test the field directly in the `if` and keep the assignment and return as they are. I also considered a null-coalescing assignment or a `Lazy<T>`. I stay with the explicit `if` because it keeps the existing shape of each getter and the comment beside the first one. `Lazy<T>` would also change the field types and how markup fills the listener in place.

The same pattern probably appears in more controls than this file, so I will do the rewrite everywhere it occurs. Every result must stay the same. A null field gets one new instance. A non-null field comes back untouched, and repeated reads give the same object. Thread safety is no different than before. A test should check that a first read is non-null and that two reads return the same reference.